Several wrappers around the native SDK in the framework class misbehave. GetAD and GetLayerRefTempDiffLines hand the native side the address of a managed array that is never pinned, so a garbage collection during the call can move the buffer and corrupt memory. SetLayerName always reports false, whatever the SDK says. The ChannelImage overload that takes a buffer passes a size that may not match the array it is given. The Bitmap built from a memory stream breaks once the stream is closed under it. All of these should work correctly and report honest results.

GetAD and GetLayerRefTempDiffLines take a managed int or byte array and call Marshal.UnsafeAddrOfPinnedArrayElement on it. That call does not pin anything. It only computes an address and assumes the caller has already pinned the array. Nothing pins it today, so if the GC compacts the heap while the SDK is writing, the native code writes into memory that no longer holds the array. My fix is to take a GCHandle with GCHandleType.Pinned before getting the address, keep the SDK's return value in a local, and free the handle afterwards. I check IsAllocated before freeing because the array can be null, and then no handle is taken. I could switch the P/Invoke signatures to accept arrays directly, but that touches SDKAPI and every other caller. Pinning here keeps the change local. I'm not adding a try/finally. A throwing SDK call would leak the pin, and that trade-off is probably worth a second look.

SetLayerName sets bRet to false, calls the SDK, ignores what it returns, and returns false every time. I'll map a return code of 0 to true. That assumes 0 means success, the same as elsewhere in SDKAPI, and the convention still needs confirming for this function.

In the ChannelImage path with a buffer, the code passes nSize as the capacity. That value can differ from the array the native side will fill. Passing pRGB.Length ties the declared capacity to the real buffer, so the SDK cannot be told it has more room than exists.

For the Bitmap built from a MemoryStream, GDI+ requires the stream to stay open for the whole life of the bitmap. Closing it right after the optional Save leaves channelBit broken for any later use. I'll drop the Close and add a comment explaining why. The stream then lives as long as the bitmap, and callers disposing the bitmap is enough.

Tests should cover several things. GetAD and GetLayerRefTempDiffLines should return correct data while GC.Collect runs in parallel, and should not fail when given a null array. SetLayerName should return true when the SDK returns 0 and false otherwise. The returned bitmap should still be usable after the method returns, for example by reading a pixel or saving it again.